After closing a page opened from the hero list, such as a hero's soul stone window, the list comes back wrong. The owned and locked hero cells no longer sit where they were, and the lock marker is misplaced. Returning to the list should leave every cell, and the marker above the locked heroes, exactly where it was before.

_Refresh runs after a covering page is removed and waits for the end of the frame. Unlike Refresh, it never clears the dataList of the SimpleGrid on lockObj or lockObjTest. Each return to the list probably re-adds the same cells to lists that already hold them, so the layout shifts. It also seeds count with the visible owned heroes and then increments count again for each cell whose sort weight is at least 1 in the heroItems loop. The count compared with totalCount is therefore roughly doubled. That comparison is probably what decides where the lock marker sits and which parent it gets.

I'll clear both grids' dataList right after the frame wait, which matches what Refresh does. I'll reset count to zero after the first count has been used for MaxHeight, so the loop counts again from scratch. Dropping the loop increment instead would break that per-cell comparison. A test should open the soul stone window from a locked cell and press confirm. After a couple of frames it should check that the owned cell lockObj/3 and the locked cell are back at their earlier local positions, and that lockObjClone is parented to GridScrollView.